With the shed configuration enabled, the panel layout chosen for shed mode depends on whatever layout was set before. A panel 1.0 wide and 1.6 long should always come out Landscape, but it can flip when the prior layout differs. The result should depend only on the panel's dimensions.

When UseShedConfig is set, the code picks Layout by comparing parameters.Width with parameters.Length: Landscape if Width is smaller, otherwise Portrait. The comment assumes these values reflect the layout read from the view. I suspect Width and Length on the parameters object depend on the current Layout, probably swapping when it is Landscape, which I still need to confirm. If so, an object already in Landscape reports swapped values. The comparison then inverts, and the same panel can land in the other layout, or toggle on repeated calls.

The fix is to set Layout to Portrait just before the comparison, so Width and Length are always read in the Portrait frame. I'll also update the comment to say that. I could instead read the underlying raw dimensions directly, but resetting the layout keeps the existing property logic and is the smallest change. I should also check whether setting Layout has side effects such as change notifications or rewriting stored values. When Width equals Length, the result stays Portrait. A test should start from both Portrait and Landscape with a 1.0 by 1.6 panel and expect Landscape each time. It should also check that calling the method twice gives the same layout.